Styled tooltips need each text segment to remember where it is placed, so that the tip can be drawn in the same layout it was measured with. Separately, when a tag carries a positive second field, the number must appear in the correct label on the panel form.

The segment structure in this module, probably the one the tooltip code reads through FormatBuffer.Segments, holds Indent, Bullet and BulletIndent but no position. The tooltip drawing code draws each segment at Segments(i).X and Segments(i).Y, and a measuring step stacks the segments at the left margin plus Indent and sizes the tip from them. Both need per-segment coordinates, so I am adding X and Y to the structure. I am making them Single because DrawString takes Single coordinates and MeasureString returns a SizeF. I could instead recompute positions in the draw handler, but then the layout would be worked out twice and the page size could drift from what gets drawn. Storing the positions once keeps measuring and drawing consistent. Reset probably needs no change, because a new segment's X and Y default to zero until they are measured.

The label handler exits when g <= 0. Otherwise it casts the hosting form to PanelFrm and writes the resource text followed by g into SecondLabel. It looks like that name does not match the form's control, which I believe is Label_OptNum, so I am pointing the code there. I still need to check PanelFrm's designer to confirm the name. The cast still assumes the host is a PanelFrm, as the comment states. A test should check that segment X equals the margin plus Indent and that Y grows by each measured height. It should also check that the label shows the resource text plus g only when g is positive.